The area and logical topology code no longer builds against the current data layer. The job operation enumeration in the Jobs3 namespace now names its values Inserted, Updated and Deleted, but each topology source still uses its own older spelling: Insert/Modify/Delete, Add/Modify/Remove, ADD/DELETE/MODIFY or Update. A few type names also became ambiguous. Conflict resolution, history undo and lock handling must compile again and must treat each job operation exactly as before. Until then the topology assemblies cannot be shipped with the updated data library.

In the conflict resolution code, the replay loop first walks the historical objects and treats anything whose JobOperation is Delete specially, because a successful job delete can remove the object from every supporting feature class. It then switches on each historical line and centroid. Insert adds the object only if its FID is in fidLinesToAdd or fidCentroidsToAdd. Modify calls ModifyLine or ModifyCentroid when the FID is wanted. For centroids it otherwise calls RemoveCentroid. Delete always removes the object so that it leaves the topology. None of these member names exist any more. The enumeration now exposes Inserted, Updated and Deleted, so each case label has to be renamed.

The mapping has to follow meaning, not spelling, because the call sites disagree with each other. In this file Insert maps to Inserted, Modify to Updated, and Delete to Deleted. In the area history undo code, Add maps to Inserted and still removes the line or centroid, Modify maps to Updated and still swaps new and old geometry for lines and moves a centroid back to its old position, and Remove maps to Deleted and still re-adds the old geometry. The logical history code uses ADD, DELETE and MODIFY, and the initialization writer passes Update to AddLockedLink and LockedExceptions, which becomes Updated. I keep every branch body as it is, including the Updated value passed on the delete-statement path in the initialization writer. This is only a rename. The "should not occur any JobOperation.Delete here" comments should name Deleted so they stay accurate. The None value is not mentioned in any branch, so it still falls through untouched.

I could put a compatibility shim in the data layer that brings back the old names as aliases. That would keep four spellings alive for one concept, and the ADD/DELETE/MODIFY style does not fit C# enum naming anyway. Renaming at the call sites is mechanical and leaves a single vocabulary.

Other names broke at the same time. Probably a second type called FidGetter is now reachable through the imported namespaces. The affected files therefore get a using alias that points FidGetter at Autodesk.Map.IM.Data.DAL.FidGetter, and the writer interface property spells out the full name. Where Autodesk.Map.IM.Exception is imported, a bare Exception in a catch clause resolves badly, so those clauses name System.Exception. For the same reason BackgroundThreadException becomes fully qualified. The swallow and transactionFailed logic around SaveToDb and WaitForCompletion does not change. The other files that build on this enumeration still need a look.

A test should replay a history containing one inserted, one updated and one deleted line and centroid, with some FIDs outside the wanted sets. It should check that filtered inserts are skipped, that an updated centroid whose FID is not wanted is removed, and that deleted objects are always removed. A matching undo test should show that an inserted line is removed, an updated line gets its old geometry back, and a deleted centroid is re-added at its old position.